Copies of the alarm message buffer struct are not independent. Setting the alarm, recover or comment text on one copy also changes the text of the original, because both copies hold the same byte buffer. The struct also has no value-based equality to match its GetHashCode. Two alarms with the same texts and the same contents in the dummy2 and reserve buffers compare unequal unless they share the very same arrays. Each copy should own its text after a set. Equality should follow the content, so alarms can be compared, deduplicated and used as keys reliably.

Today the alarmStr, recoverStr and commentStr setters make a buffer at the SizeConst length (8, 8 and 80) only when the field is null. Otherwise they write the new text into the array already there. The struct holds these arrays by reference, so a plain assignment copy shares them. Setting AlarmStr on the copy then overwrites the bytes the original still points at. For a value type that behaviour is surprising and hard to trace.

The fix for the setters is to make a fresh array at the same length on every set, and then copy the text in. A copy made before the set keeps its old array untouched. I also expect this to drop any leftover bytes from longer earlier text, although that depends on what DataMarshal.StringToByteArray writes past the end of the string, and I still need to check that. Copying on struct copy is not an option, because C# gives a struct no hook when it is copied, so reallocating on write is the only practical place.

Once each set owns its array, equal data lives in different arrays. The struct overrides GetHashCode, which mixes hashes of the decoded strings with the scalar fields, but Equals is still the ValueType default. That default compares array fields by reference. I will override Equals. The three string buffers compare by their decoded text through DataMarshal.ByteArrayToString, which agrees with the hash code. A null buffer equals only another null buffer, so an unset text differs from an empty one. The dummy2 and reserve buffers compare by content through StructuralComparisons.StructuralEqualityComparer, which also handles nulls. They are not part of the hash, but that is fine, since equal values still hash the same.

For the remaining fields I would rather not list every scalar by hand and risk missing one later. Once the arrays match, I copy this instance's five array references into the local unboxed copy of the other value and hand that to base.Equals. The default comparison then sees identical references for the arrays and compares everything else. The assignment only changes the local copy, never the caller's value. A non-MsBuffAlarm argument returns false. No operators or other code need changing for this. Callers that relied on reference-based equality may behave differently and probably deserve a look.

Tests should check these cases. Setting AlarmStr, RecoverStr or CommentStr on a copy leaves the original's text unchanged. Two instances built separately with the same texts and scalars are equal and have equal hash codes. Different text, different dummy2 or reserve content, or a differing scalar makes them unequal. A null buffer against a set one is unequal. Comparing with an object of another type returns false.